The client's own build number, 62, is written directly into version checks in the update prompt, login, home and many other panels. Releasing a new build means finding and editing every copy, and a missed one silently misgates the UI. I want one place that defines the build number, with every check following it.

In UpdateVersion.OnShowed the client compares server values against a literal 62. It hides CancelBtn and CloseBtn when AppUpdateType is "强更新" or SminCode is greater than 62. It hides OKBtn and CancelBtn when 62 is greater than or equal to SbunldCode. LoginRoot, HomeRoot, SDKManager, Personal, GetGoods, TalveTroManager and others repeat the same literal with a mix of <, >, <=, >= and ==. The number is really "this client's build", so it belongs in one shared field, and Global is the obvious home. I'll swap each literal for that field, Global.BunldID, and confirm its value is 62 for the current build so nothing shifts.

I'll keep every operator and operand order exactly as it is. The boundaries matter: here a strict > on SminCode, >= on SbunldCode. I'll sweep the remaining files for stray 62s too. A test should fix the build value, then set SbunldCode and SminCode to one below it, equal to it and one above it, and check that the same buttons show as they did with 62.